The test helper that simulates touches can currently hit a control on a popup buried under the one on top, which no real player could reach. Touches should only land on the topmost popup or the persistent screens, so tests catch hidden or blocked controls.

Today Screens() collects the four persistent screens (BackgroundUI, StatusBar, GameHUD, GameHUDAlt) and then the roots of every popup on the stack. Touch walks that list in reverse and acts on the first screen where the path resolves. So if the top popup lacks the path but an older popup has it, Touch quietly presses something that is covered on screen. Read-only lookups are fine seeing every popup, so I'll keep that behaviour as the default and add an optional flag to Screens(). With the flag, the popup sequence skips all but its last entry. Given the reversal, the last entry is probably the top popup. Touch is the only caller that passes it.

An empty stack is the edge case. Count() - 1 is then -1, and Skip with a negative count skips nothing, so only the persistent screens remain. The stack is enumerated twice, which is cheap. A test should pin that Touch on a path that exists only in a covered popup finds nothing. It should also check that touches with no popups open still reach the persistent HUD screens.